The title-screen tests depend on behaviour and helpers that are being dropped: the message popup shown when the start button is released with no class chosen, or with a locked class, and the static music accessor on Sound. The suite needs to keep checking class selection and the options toggles (music and sound off, nothing playing) without relying on either.

Right now the class-selection test releases the start button through CtrlButton._OnRelease and asserts on the "Choose a class first." and "Reach floor 3…" popup text, then taps at 0 -30 to dismiss it. That popup flow, and the yes/no form of SimplePopup that went with it, are going away, so those assertions and the dismiss taps must go too. The rest stays: the locked-class hint text and the absence of "button start" are still checked from the screen dump, so that the locked-class case stays pinned through the visible UI.

The options test asserts that music stopped through Sound.music.isPlaying. Sound.music is being removed, so I need another way to reach the background AudioSource. I could add a different accessor, but I'd rather not grow production API just for tests. So I look up the "Sound" GameObject and read isPlaying from its AudioSource. The catch: if that object has more than one AudioSource, GetComponent returns the first. That would probably be the background source, since Init appears to create bg before effect, but I should confirm that in Sound.Init. The bBg and bEffect checks and the saved "music" and "sound" setup values stay as they are.